On the route list, the skip action for a stop is only enabled while the stop is still pending or open. Users need to be able to skip a stop whatever its status, so the skip command should behave like the other per-stop actions on the page.

Right now SkipStopCommand is the only stop command built directly as a DelegateCommand. Its own guard, CanSkipStop, returns false when SelectedRouteStop is null or IsBusy is set. Otherwise it allows the skip only when the stop's Status is StopJrStatus.pending or StopJrStatus.open. The other stop commands (show, photo, return visit, remove) go through NewStopCommand. I probably don't need a special case, so I'll create SkipStopCommand through NewStopCommand as well and delete CanSkipStop. I could instead widen the status check inside CanSkipStop, but that keeps a second copy of the selection and busy logic that the shared helper presumably already has. I still need to confirm that NewStopCommand handles a null SelectedRouteStop and IsBusy the same way.

I also need to check ExecuteSkipStop and the code it calls. Until now a stop that had already been worked on never reached it, so it may not cope with other statuses. A test should show that skip can run for a selected stop whose status is neither pending nor open. It should also show that skip is still disabled when no stop is selected or while the page is busy, assuming the shared helper enforces that.